A dialog test picks rows in a list view that allows multiple selection. After adding a second row, both rows end up selected together, so setting Selected on each row does not act like a user's single click. The test then checks the name and content fields against the wrong row. Row selection in the test should behave like a real single click.

Right now the test adds a second item with BtnAdd and then sets Lvw.Items[0].Selected and Lvw.Items[1].Selected to true in turn. The list allows multiple selection, and after an add the new row and the original row are both selected. Setting one item's Selected to true therefore never clears the others. The form probably fills Name and Content from whichever selected item it reads first, so the assertion that Name is "B" after picking row 1 can fail, or pass only by chance. The checks are meant to confirm that selecting a row loads that row's saved fields, and they are unreliable as long as more than one row stays selected.

I'll add a small static helper, Click, that clears Selected on every item and then selects only the given row. This is how a plain mouse click behaves. Changing the production list to single-select would hide the problem rather than model the user. Both selection steps use the helper. The test still pins down that row 0 shows "A" and row 1 shows "B" with its two-line content.